When a kinematic platform's collider sits on a child object and the velocity provider component is on the Rigidbody's object, the velocity lookup fails. It logs "There was a kinematic rigidbody that did not have a component that implements IKinematicRigidbodyVelocityProvider", pauses the editor, and returns zero velocity. The provider on the Rigidbody's object should be found, so compound platforms move their riders correctly.

Earlier in this method the Rigidbody is resolved in a way the existing comment says can reach the collider's parents. When `rb.isKinematic` is true, the code then calls `collider.GetComponent(typeof(IKinematicRigidbodyVelocityProvider))`, which looks only on the collider's own object. For a platform whose collider is on a child, the provider usually lives next to the Rigidbody on the parent. The lookup returns null, the error is logged, the editor pauses, and zero is returned. The two lookups disagree.

I'll resolve the provider from `rb` instead of `collider`, so it matches the object that owns the kinematic body, and I'll rewrite the comment to say so. I'm not using GetComponentInParent on the collider: it could stop at an unrelated provider on an object between the collider and the Rigidbody. One edge case is a setup that put the provider on the child collider only. That would now fail, so existing scenes still need a look. A test should pin down that a child collider with the provider on the Rigidbody's object returns the provider's velocity, and that a kinematic body without a provider still takes the error path.